The gameplay script carries a lot of small syntactic clutter that makes it harder to read than it needs to be: indices wrapped in needless parentheses, a temporary variable used once, a redundant `.transform` after `GetChild`, `0.ToString()` where a literal would do, and a negated equality check. None of it changes behaviour, but it slows anyone reviewing the craft-selection, restart and high-score code. I want these spots tidied so the script reads plainly, with behaviour exactly as it is today: same text shown, same crafts moved, same sounds played.

The script is a single MonoBehaviour that drives craft selection, the warning and points dialogs, the start of a run and the restart path. Throughout, `spaceCrafts[(index)]` and `enginesSound[(index)]` wrap the index in parentheses that do nothing. The start-up code reads the high score into a local `v` only to call `ToString()` on it once. The dialog-closing code calls `GetChild(0).transform.localScale`, but `GetChild` already returns a Transform, so the extra `.transform` just returns itself. Two places set `pointsText.text = 0.ToString()`, the restart code uses `!(collidingHurdle == null)`, and `Destroy((...))` plus the two child-count lines carry redundant outer parentheses.

Nothing here is a bug. The need is readability: the inconsistencies, such as `backBtnFun` mixing `spaceCrafts[(index)]` and `spaceCrafts[index]` within a few lines, make a reader pause and wonder whether the difference means something. I'll make each site say the same thing in its plainest form and leave all logic alone.

For the high score, I'll concatenate `PlayerPrefs.GetInt("highScoreText")` directly into the string. C# string concatenation calls `ToString()` on the int, so the label still reads "High Score 0 m" on a first launch, as the comment above it says. I considered interpolation but stay with `+` to match the rest of the file. For `pointsText`, the literal "0" gives the same string `0.ToString()` would under any culture, since a single zero digit has no grouping or sign. For the null check I use `collidingHurdle != null`. That's worth a thought because Unity overloads `==` on `UnityEngine.Object`. But `!=` is defined through the same overload as `==`, so the "destroyed object counts as null" meaning holds and the `SetActive(true)` guard behaves as before.

Removing `.transform` after `GetChild(0)` is safe because `Transform.transform` returns the same Transform, so `localScale` lands on the same object. The parenthesis removals in the index expressions, `Destroy` and the child-count assignments are purely syntactic. I'm not touching the `Quaternion.EulerAngles` call, the default-index ownership write, or the parallel-list assumption between `enginesSound` and `spaceCrafts`. Those are separate concerns, and mixing them in would blur a no-behaviour-change cleanup.

No other file needs to change, since nothing here alters a public member or a signature. The comments beside the edited lines, about the first-launch label and the scale reset feeding `warningDialogCoroutine`, stay accurate and can stay as they are.

There is little to test, but a quick check should pin down equivalence. With the high-score key absent, the label reads "High Score 0 m", and with a stored value it shows that number. Stepping next and back through the crafts moves the right ones, plays the matching engine sound and assigns `PlayerFlightControl.instance.spaceShip` correctly at both ends of the list. Closing the warning dialog on either branch still zeroes the child panel's scale, so the next opening grows it from nothing. Starting a run or restarting without a reward shows "0" points. Restarting after a hurdle collision reactivates that hurdle, and skips it when the reference is unset.